In the purchase debit note form, pressing F1 in the product grid does nothing, so users cannot look up a product. F1 in the product column should list the purchase products and fill the selected line, the same way the credit note form already does.

Right now g_KeyDownEvent in FrmCompraND checks for keyCode 112 (F1), but the branch is empty. F1 in the product column does nothing. The account-column F1 further down the handler still lists type-M accounts, and I leave it alone. The credit note form already handles this lookup, so I follow its pattern and don't invent a new one. I restrict the branch to g.Col = 1 so that F1 in other columns, especially the account column, keeps its own behaviour. I call PresentarLista on productosCompra ordered by DESCRIPCION. If CodigoSeleccionado comes back non-empty, I write it into the current row's column 1, clear both selection globals so no stale value leaks into a later lookup, and call PresentarProd to fill the rest of the line.

The edge case is the user cancelling the list. Then CodigoSeleccionado stays empty and the row must stay untouched. A test should press F1 in column 1, pick a product and check that the code and details fill in. It should also check that a cancel changes nothing and that F1 in the account column still opens the account list. Whether PresentarProd reads g.Row the same way the credit note form expects probably still needs a look.